The grid setup and edit handlers in frmVarDicShared set and read C1FlexGrid Classic properties through set_X(...) and get_X(...) accessor-method calls, such as set_ColWidth, set_TextMatrix, set_Cell and get_Cell. This is not how VB.NET normally writes indexed properties, and the code is hard to read next to the rest of the project. It also differs from frmVarDic, which is moving to the same style. I want this form to use ordinary indexed-property syntax everywhere it touches the grids. Grid layout, headers, hidden columns, widths and edit behaviour must stay exactly as they are.

Right now frmVarDicShared talks to its grids through accessor methods. The setup routines for the class grid, the list grid and the variable grid call set_RowHeight, set_ColDataType, set_ColWidth, set_TextMatrix, set_Cell with flexcpData, set_ColHidden, set_FixedAlignment, set_ColAlignment and set_ColFormat. The edit handlers read values back with get_TextMatrix and get_Cell. Each set call takes the index arguments first and the value last. Each get call takes only the indices. This is plain VB.NET indexed-property access written in the method form, and it reads poorly.

The need is consistency and readability, not a bug. frmVarDic is being moved to the form .ColWidth(i) = value and .TextMatrix(r, c) = text at the same time, and this shared form should read the same way. The rule for the rewrite is mechanical. In a set_X(args..., value) call, the last argument becomes the assigned value and the rest stay inside the parentheses. So set_Cell(flexcpData, 0, i, HidArray(i)) becomes .Cell(flexcpData, 0, i) = HidArray(i). A get_X(args) call becomes .X(args). The thing I have to be careful about is argument order. I must not swap a column index with the value. set_ColWidth(1, 1) is a case where both numbers look alike, so I'll make sure it becomes .ColWidth(1) = 1. Likewise set_ColWidth(2, 1) becomes .ColWidth(2) = 1.

I thought about a wider change, such as moving to the non-Classic C1FlexGrid API with Cols(i).Width. That would change behaviour in ways that are hard to check, such as the Classic alignment enums and how flexcpData is stored. So I'll stay on the Classic grid and change only the call syntax. I'll also keep the arrays, the loops, the FixCols offsets and the DAO calls exactly as they are. That covers the MColWidth property creation and the ConvertDpi conversion of the stored width.

The reads need a little care. For example, Dim KV As Integer = .TextMatrix(i, lngCol) and Dim sFieldName As String = .Cell(flexcpData, 0, Col). These assignments lean on the same implicit conversion the get_ calls did, so behaviour should not change. The comment about a blank or text 키 cell making the conversion fail still holds. In the KeyPress handler, .Cell(...) is passed straight into Fields(...). It still resolves to the indexed property read, as before. In the commit handlers, the write .TextMatrix(.Row, Col) = strValue must stay inside the If pfRecordEdit branch so the grid updates only after the record write succeeds. The StartEdit and BeforeEdit checks on 분류키, 키 and 화면순서 read the header Data the same way.

Beyond this file, frmVarDic gets the same treatment. Any other forms that still use set_/get_ calls on these grids probably need a look later, but they are not required for this to compile.

For tests, I want to confirm several things. Each grid shows the same headers, column types, hidden columns and alignments as before. The header Data still names the DAO fields, so the edit handlers find the right field. In the class grid and the list grid, the name column width is still 1. In the variable grid, widths still come from MColWidth. After an edit, the record is saved and the cell text is updated. A rejected edit still puts back gBeforeText. Screen-order renumbering still reads 키 correctly.